Two bot behaviours have no tests guarding them. First, a bot whose behaviour tree restarts when it completes should wait out a posture wait's full timeout every time round the loop; a wait that already timed out once must not let the tree run straight past it on the next pass. Second, a cannon bot that is stunned again while already stunned should return to its pre-stun posture once both stuns end, with no exceptions along the way. Both need tests so they cannot silently break.

A `WaitForPosture` task probably keeps timer or timed-out state between runs. If that state is not reset when the tree restarts, the second pass finishes immediately. To test this I spawn a Grunt bot, add a `WaitForPosture` for `STUNNED` with a 0.5 timeout, and put a `Reached` task after it. Nothing ever stuns the bot, so the wait can only end by timing out. With `RestartWhenComplete` on, I wait for `after.started`, clear it, and run 10 frames. Then I assert the flag is still false, meaning the wait is holding again, and finally wait for it to come back. Whether 10 frames stays clearly under 0.5 seconds depends on the host's frame step, which I still need to check.

The stun case matters because of overlap. If the posture is saved at the start of each stun, the second stun saves `STUNNED` as the posture to return to, and the bot stays stunned after both end. An unmatched restore could also throw. So I build the bot through a `BotFactory` from a `CannonBotController` prefab, activate it, and enable AI so the bot is running normally. I record `bot.Posture`, then raise `stunCounter.IntAdd` twice and check `STUNNED`. After lowering it twice I check that the posture equals the recorded one. Exceptions may be logged rather than thrown, so I compare `EngineHost.ExceptionCount` before and after.

I test these two through real bots and real counters rather than calling the tasks' methods directly. The looping-tree and factory paths are where stale state and double stuns actually happen. Each test starts with a comment saying the behaviour it pins down.